The item scripts set a Rigidbody property called `useDravetix`, which Unity's Rigidbody does not have. The project fails to compile as a result. Revivable, unrevivable and base items need to switch gravity on when they are released to physics and off when they are frozen again.

In `RevivableItemInfo`, three spots freeze or release items by setting `isKinematic` together with `useDravetix`. The first freezes the item's own rigidbody before `startHeight` is recorded. The second releases it after its colliders stop being triggers. The third freezes each collider's `attachedRigidbody` and makes the collider a trigger again. `useDravetix` is not a member of Unity's Rigidbody, so none of these compile. The intended property is clearly `useGravity`, since each call pairs it with `isKinematic` in the usual freeze and release pattern. I'm renaming each use to `useGravity` and leaving the true/false values and the order of assignments as they are. The kinematic state stays exactly the same.

The same misspelling is in `ItemInfo`, both in its initial setup and where it unfreezes `posFrozen`. It is also in `UnrevivableItemInfo` for hanging items, and probably in other scripts too. I need to search the whole project so the build compiles cleanly. Adding an extension property named `useDravetix` would hide the typo instead of fixing it, so I'm not doing that. A play-mode test should check two things. A released revivable item has `useGravity` true and `isKinematic` false. After the collider reset, each attached rigidbody has `useGravity` false and `isKinematic` true.